Adding or removing a range of entity IDs changes the list that existed before the call. Anything else still holding that list sees the new or missing elements, even though a change is meant to yield a fresh list and leave the old one untouched. Both range operations should leave the previous list exactly as it was while still reporting duplicates or missing IDs as they do now.

Today TryAddRange calls items.Add for each accepted ID straight on the current list. The copy to a new list happens only afterwards, once the loop finishes and the code sees that something was added and Changed is still false. The removal method has the same order, with items.Remove and a later check on notFoundEntityIds.Count. So the first modification always lands on the shared list, and the documentation even admits it. I want copy-on-write instead. Inside the loop, at the first real change, before any Add or Remove, I copy Items into a new List<EntityID>, drop setItems so the old cached set is not reused, and set Changed. Every change then goes to Items, and to setItems only while it is non-null. Copying up front is the simplest correct fix. Copying after the fact cannot undo an edit already made to the old list.

The post-loop copy blocks now probably never fire, because Changed is already true by then, so I need to check that they do no harm. An empty input, or one where every ID is a duplicate or not found, must not copy and must return false. I also need to update the summary comment. Tests should keep a reference to the list from before the call and assert it is unchanged after an add, after a remove, and after duplicates inside entityIds. They should also check that the new Items holds the right contents.